The helper methods on EditorInfo have names that do not say what they do. OpenMemory parses an enum, DisconnectOutline escapes a PDF name, SortGroup unescapes one, and DisconnectDomain makes a random prefix. Callers like the artifact Type and Subtype getters are hard to read and easy to misuse. Rename each helper after its real job, with no change in behavior.

In this file the artifact Type getter reads the /Type entry as a string with an empty default, and the Subtype getter does the same with /Subtype. Each passes that string and a fallback value (PdfStandardArtifactType.Layout or PdfStandardArtifactSubtype.Unknown) to EditorInfo.OpenMemory. Per the comment, a missing or unknown Type gives Layout and a missing Subtype gives Unknown. So OpenMemory is really a generic enum parse with a default, and ParseEnum says that. I only switch the call. The arguments and fallbacks stay the same, so both getters behave exactly as before.

This is a rename across the project. DisconnectOutline becomes EscapeName, SortGroup becomes UnescapeName and DisconnectDomain becomes RandomPrefix in the other callers, and the rubber-stamp comment that names DisconnectOutline gets updated too. I will grep for any remaining uses of the old names. Tests should pin down that an empty or unknown /Type still returns Layout and a missing /Subtype still returns Unknown.